The offline "new configuration" test no longer matches the shipped instrument data. That data now carries the custom tabs (formulas, Jolly language, printer, setpoints, weight filters) and their extra parameters, some with names that are not four characters long. The test still expects only the general and communication tabs and six parameters. Nothing checks that the first program shows only the standard tabs, or that choosing a program tied to a custom tab shows that tab with the right upload service. The test should describe the real data and cover both cases.

Today the test builds a new offline instrument with the first program. It asserts that Tabs is exactly tab_Gen and tab_Com and that ParametersList is ABIL, ADDR, DIVI, FSCA, SETP and ZERO. It then calls TabGraphics.ParameterValueControl on every parameter and expects each control to have a name. With the custom tabs and their parameters in the shipped data, all three checks are wrong. The custom tabs follow Gen and Com in the tab list. The list also holds names like "FC Filters", FilterScale, P4A00 and STATN. Some of these are hidden, and the tab builds no editor for a hidden parameter.

I keep the full-list assertions rather than loosen them, because they pin the data the application ships. I extend the tab list to all seven tabs and add a second assertion that only tab_Gen and tab_Com have ShouldBeShown for the default program. That is the behaviour that matters to a user opening a new configuration. The parameter list grows to thirteen names in the order the list already sorts them. I restrict the editor check to parameters with Hidden false and say why in the comment. The SETP, FSCA, ADDR, DIVI and ABIL value checks stay as they are.

The other half is a test where a program does select a custom tab. Offline.NewInstrument always takes the first program, so it needs an optional program argument that falls back to that default. The new test asks for program 15. It asserts that exactly one tab has a CustomUploadInterface and is shown, and that this interface is a FormulasUploadService. Using Assert.Single catches both a missing tab and a second custom tab showing by mistake. The configuration-file test can use the same argument with program 1 to reach the setpoints tab instead of inserting rows into the database itself.

One edge case reaches beyond the tests. The conf writer emits each parameter's name followed by its value bytes, and the parser reads fixed eight-byte records. The non-four-character names would therefore corrupt a saved file, so the writer must skip them. GetParameterSector also indexes four characters, and its register order probably needs a look while I am there.